The left program list view model no longer lines up with how device-import tasks describe their outcome. Its success check, and the code that marks interrupted imports as failed when records are restored after a restart, still use the old status and fail-code names. It also carries a long tail of unused imports from features that moved elsewhere. The file should build against the current import-task vocabulary. A program whose import succeeded should still drop its task on first selection, and an import cut short by an app exit should show as failed because it was interrupted.

This view model does two things with device-import tasks. When a program is selected, it checks whether the attached `ImportTask` has finished successfully. If so, it removes the task from `ProgramImportFromDeviceTaskManager` and clears `programModel.ImportTask`. Tasks in any other status stay attached. When play-list records are restored into tasks, any record whose stored `ImportTaskStatus` is 1 or 2 gets its task forced to a failed status, because nothing is running it any more. The task then goes to the manager through `AddTaskRecord`. Both places refer to `ProgramImportFromDeviceTaskStatus.Success`, `ProgramImportFromDeviceTaskStatus.Failure` and `ProgramImportFromDeviceFailCode.AppForceExit`.

The import-task vocabulary is moving to `ImportSuccess` and `ImportFailed` for status and `TaskInterrupt` for the fail code, so the old member names no longer fit. The new device-program window already builds its pending record with `ProgramImportFromDeviceTaskStatus.Wait`, and the related list view models have moved to the plainer `TaskPriority.High` and `UiDispatchPriority.High`. I'll update the three references in place and keep the logic around them exactly as it is. That means the same null check, the same removal on first selection, and the same 1-or-2 condition before marking a restored task failed. `TaskInterrupt` fits the restore case better than an app-specific "force exit" code. The user-facing meaning is that the import was interrupted, whatever the cause.

One thing needs checking rather than assuming. `ImportTaskStatus` is persisted as an int and compared against the literals 1 and 2. If the numeric values of the status enum shifted while the names changed, old records would be classified wrongly. I need to confirm that 1 and 2 still correspond to the waiting/running states. If they do, I'll leave the literals alone and not rewrite them as casts in this pass. Otherwise the comparison has to follow the new values, or existing databases need a migration.

I'm also clearing out the using directives this file no longer needs. These include the Wb message and download namespaces, JT, resolution, AiBeautify models and services, the task-center UI services, cloud API and the program-detail views. I'll keep the ones the remaining code still depends on, such as `Brireria.Core.ProgramImport`, `Brireria.Core.TaskCenter`, `Brireria.Bll.Impl.AiBeautify` and the threading helpers. The risk with pruning is extension methods and implicitly used types, since a using can look dead and still be needed. So I'll rely on the compiler across the whole partial class rather than on a text search. This is one partial of the left program list. Other partials of the same class get their own using sets, so pruning here cannot break them, but it can break this file if something here was quietly leaning on a removed namespace.

Any other callers that still compare against the old status or fail-code names will need the same update. Display code that maps fail codes to messages is probably one of them, so a resource or message for the interrupted case may need a look. I'll search the solution for the old member names before building.

Tests should pin down three behaviours. First, selecting a program whose task is in the successful state removes it from the manager and nulls `ImportTask`, while a task in any other state stays attached. Second, restoring a record with stored status 1 or 2 produces a task in the failed state with the interrupted fail code. Third, restoring a record with any other status keeps that status untouched. In every case, the task is still registered through `AddTaskRecord`.